In AICar, the field that stores the result of the leftward car-check raycasts is named hit2. The name says nothing about its purpose and is easy to confuse with hit. It should get a name that says it holds the side-ray hit, with behaviour unchanged.

AICar keeps two RaycastHit fields, hit and hit2. hit2 is used only by the check that casts three 2-unit rays to the left against carCheckRayMask. One ray starts at the car's position and the other two start 2 units fore and aft. If any ray hits, the code tests whether the collider belongs to this car's own gameObject and returns false in that case. The name hit2 reads like a second copy of hit, and it hides that the field is specifically the side probe result. I am renaming it to sideHit. That keeps it paired with hit while making its role clear.

This is a pure rename. The rays, their distances, the mask and the self-hit check all stay exactly as they are. Because the field is private by default, I do not expect references outside AICar, but I should still search the project to confirm. This belongs with the other naming cleanups going in alongside it, such as replayCamera, raceLines and minRpmShare. No new test is needed beyond the project compiling and the existing AI behaviour tests continuing to pass.